The Lua text-utilities test in UtilityTests checks more than its name says. Besides filtering, error lookup and config data, it asserts the yes/no result of the sensitive-word check and the exact text of a toast popup. That couples it to UI panel state and message wording. It should cover only the shipped-data lookups, so it stays focused and stable.

Right now the test boots to the login screen and runs one Lua chunk. That chunk returns BlockWordUtil.IsSensitive for a flagged and a clean phrase, the filtered text, two LanguageUtil.GetError lookups and the first familyName1 entry. The test then also reads ToastPanel's MsgTxt through a private Toast helper and expects a Korean warning string. Calling IsSensitive probably shows that toast as a side effect. So the assertion depends on UIManager, panel visibility and the localized wording, none of which is the text-utility behaviour under test.

I'll drop both IsSensitive calls and the Toast helper. The Lua chunk will return only GetFilteredTxt, the two GetError calls and the config value, and the expected array shrinks to match: "你是***吗", "账号验证失败", "999999", "李". I could assert the toast more loosely instead, but any check on it still ties this test to UI state. The unknown code falling back to "999999" is still worth pinning. Other tests in the suite are being removed or trimmed at the same time. I still need to check that no other test calls the Toast helper before I delete it.